In the device control panel, the CiA 402 state machine section does not mark which drive state the command buttons are currently following. When the drive moves, for example from SwitchOnDisabled to OperationEnabled, the diagram should highlight the new state, so that users can tell why buttons are enabled or disabled.

The commands view model already owns a lazily created Cia402StateOfDrive and reacts to state updates in UpdateStateOfDrive. That method switches on the state to set the button enable flags, such as IsEnabledButtonQuickStop. Nothing public exposes the state itself, so the state machine template has nothing to bind to. I want the diagram to reflect the same state the buttons use, not a second reading of the statusword. So I am adding a read-only StateOfDrive property on the commands view model that returns Cia402StateOfDrive.State. UpdateStateOfDrive will raise PropertyChanged for "StateOfDrive" before it recomputes the button flags.

The template reaches the property through Parent.CommandsViewModel.StateOfDrive, so that path has to resolve from the state machine view model. A test should build the panel with a statusword mock, follow that path and collect the values raised for StateOfDrive. It should check that 0x0250 gives SwitchOnDisabled and that 0x0237 then gives OperationEnabled, with duplicates removed, and that quick stop is enabled afterwards.